The automatic update check hard-codes its timing as bare millisecond numbers in several places, including the one-minute random jitter that is repeated on each reschedule. I want the regular interval and the jitter defined once, so the check frequency can be tuned without hunting for magic numbers.

The auto-check timer handler reschedules itself on three paths. When AutoCheckPaused is set it waits 660000 ms plus a random amount. After a normal check it waits 600000 ms plus random, roughly ten minutes. In the catch branch it waits 540000 ms plus random. All three draw the random part from autoRandom.Next(60000), so the one-minute jitter literal appears three times and the base period is buried in the success line. I will introduce AutoCheckEveryMs for the regular period and AutoCheckJitterMs for the jitter, and use them in those calls.

I leave the paused (660000) and failure (540000) offsets as literals for now, since their comments describe them as their own "11 min" and "9 min" values. Deriving them from AutoCheckEveryMs would mean settling how they relate, and that is a separate decision. The new constants have to hold 600000 and 60000 so the timing stays the same. The jitter must remain a non-negative int, because Random.Next rejects negative values.